When the market store counter sells stock that is already in store, the sale is not actually despatched. A unit split off a box onto a new pallet, or whole pallets of such a sale, produce no despatch packs or despatch pallet against the order's despatch. The units the customer leaves with therefore still look like store stock. The counter sale should move the sold units onto a pallet that is despatched and rolled up, and the source box should keep only what is left. That keeps stock and despatch records in line with what left the store.

In TransTypeIndex, MoveStock, DespatchRollUpPallet, OutstoreUnallocateDespatch and TrolleyDespatch each have their own number (219, 185, 232, 386). TransactionManager's Process has no Case for any of them, so transactions that Pallet.CreateAndDespatchPartPallet and Pallet.CreateAndDespatchRollUpPallet write under these types probably record nothing useful. The existing ServiceJobsTests case even asserts zero DespatchPack rows for the despatch. Process already has a handler, Process_PalletDespatch, that despatches a pallet. The need is for a market store sale to reach it, and to roll the pallet up and despatch its packs onto their trans pack's pallet as an outstore unallocate despatch.

The code suggests two routes. One is to add a separate Case for every one of the four names. The other is to make them aliases of RollupPallet in the enum and route only RollupPallet, alongside DespatchPallet, to Process_PalletDespatch. I take the aliasing route, so every caller already writing these names lands on one path without being edited. I also extend the enum's summary comment to say which callers use which name. The cost is that the stored numeric trans type for new rows changes, and ToString on a shared value no longer tells the names apart. I still need to check any lookup table or report keyed on 185, 219, 232 or 386, and any other Select Case in the project that lists two of these names together. Their cases now compare equal, so the first one to match wins.

The test should pin a realistic sale. Take a pallet of two packs of a box-unit product on a priced order line with a batch and planting, and ask for one unit in store today. The new pallet's SourcePalletId must be the original pallet, and DespatchPallet and DespatchPack must point at the new pallet. Pack weight is 1 on the new pallet and 9 left on the source. The tomorrow-dated line must still be reported unavailable, and its price must stay 5.25.